The map window's timer code is hard to read. A variable called `hours` actually holds minutes, and others are named `z`, `i` and the misspelled `awailableEvents`. Other scripts have the same problem with names like `_item` and `weaponId_`. I want these renamed to say what they hold, so the next person to touch the event countdown or key refill doesn't misread it. The game's behaviour, including the timer text and key awards, must stay exactly the same.

The map window's update logic does two things. First it works out how many keys have accrued since `lastTimeKeys` by dividing the elapsed time by `keysTimer`, and awards them when the result is positive. Then it computes the seconds left until the next event refresh and formats them as hh:mm:ss. The middle value, `i / 60 % 60`, is minutes, but it is stored in `hours`, right next to a separate `hour`. That is an easy trap. `i` is really the time left, `z` is the number of new keys, and `awailableEvents` is misspelled.

I'm doing pure renames: `newKeys`, `left`, `minutes`, `availableEvents`. I'm not restructuring the formatting or the refresh loop, because the goal is readability with no risk to behaviour. I'm also dropping the `(int)` cast on `curTimeKeys`. It binds only to that operand, not to the division, and `curTimeKeys` is already an int. `time` is assigned straight into `lastTimeKeys`, which is stored with `PlayerPrefs.SetInt`, so the subtraction is int and the division stays integer division. The "lblComingSoon" threshold, the `left <= 0` refresh condition and the PlayerPrefs keys stay as they are.

The same cleanup covers the store item's `_item`, which becomes `purchasable`. In the staff module setter, `weaponId_` becomes `modelId`, because it is the id handed to `ZRModelDispatcher.SetModel`, and for the ability slot it collapses to 1 or 0. Any test here should pin down that the timer string for a given remaining time and the keys awarded for a given elapsed time are the same as before.